When a Customer/Site pair that is already in the grid is entered again, the duplicate check always deletes the last row of the view. It deletes that row even when the row that caused the duplicate is a different one, for example an existing row edited in place. A valid row can then be lost while the bad one stays. The duplicate should be removed from the row the user actually changed.

HasDoubles turns constraint enforcement on for a moment. When the unique Customer/Site constraint set up in Load throws ConstraintException, it calls dtCustSite.DefaultView.Delete(Count - 1), shows the "Customer/Site Repeated" message and returns true. The handler that runs the check already knows currentRowIndex, and it uses that index right afterwards to build TxCustomer from DefaultView[currentRowIndex][0]. So the index of the offending row is available but never reaches the delete. The assumption that the offending row is the last one only holds when the user has just added a new row at the bottom.

I'll add an overload, HasDoubles(int rowIndex), that deletes the given row, and keep the parameterless HasDoubles as a wrapper that passes Count - 1. That way any other callers probably keep their current behaviour without being touched, though I should still check them. The handler then passes currentRowIndex. Enforcement is still switched back off in the finally block, so that part does not change. One thing to watch is the sort order of the default view: currentRowIndex has to be an index into DefaultView, not into the table, which matches how the handler already uses it. A test should edit a middle row into a duplicate of another row. It should then check that the edited row is deleted, that the last row survives, and that the message is shown.